The business-object files in the CRM code carry many using directives they no longer need, and some refer to namespaces that may not stay available. Trim these files to the imports they actually use, so they compile cleanly, carry fewer dependencies and are easier to read.

This file sits in update.Crm.BusinessObjects and imports a long list of namespaces. Among them are the BusinessPartner, BusinessProcess, Entitlement, ObjectCache, Product, TerritoryStructure, ConfigurationService and Workflow component contracts, the ConfigurationServiceExtension namespace, the Predefined namespace and an md alias for MappingDescriptor. The body probably uses none of them, and a stale import couples the file to assemblies it doesn't need. I'll keep System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, update.Crm.Contracts.BusinessObjects and update.Crm.Extensions, since generated-code and coverage attributes and the business-object types likely rely on those. The same cleanup runs across other files in this effort. Some of them also move base-class and attribute references from update.Crm.Contracts.BusinessObjects to update.Crm.BusinessObjects.

The risk is a type or extension method that resolved only through a dropped namespace, or a leftover use of the md alias. I still need to check the body for that. A full build of the project is the real test. It should show no new unresolved-type errors and no change in behaviour.